Several test classes each carry their own private copies of the same small helpers: an item counter, a stat reader, a position-closeness check, and a walk-to-a-place routine. These copies drift apart and make new scenario tests harder to write. The tests should share one set of these helpers instead.

StartTests defines its own private Near, which treats two positions as equal within half a unit. It also spells out MyPlayer.instance.items.GetItemsCountWithName("Primal_Axe") twice. PlayerTests keeps its own Count and Stat, plus a PositionComparer with a tighter tolerance. PetTests has GoTo and Flat, which duplicate what WalkTo in the base GameTest already does. With more walk-and-gather tests coming, the duplication will only grow.

I'm moving Count, Stat and Near into GameTest as protected static helpers. I'm extending WalkTo with an optional distance and an optional stop condition so PetTests can drop GoTo. That beats adding another near-copy. Here I only delete the private Near and swap the two count calls for Count. Near keeps its 0.5f threshold, so these assertions check the same thing. The other classes need matching edits. The tests should still pass unchanged: the axe count of 1 and the spawn position near zero.